Several UI tests each build their own Windows Forms timer to close or answer the dialogs that the code under test opens. The copies differ in small ways. In this test the timer is not stopped if the conversion throws, so it can keep running and touch later tests. Dialog answering should be handled one consistent way and always cleaned up.

In UnreadableLineIsShownInAMessageBox I create a 200 ms Timer. On each tick it copies every string field from every open form into shown and closes the form. Then I start it, call Convert, and stop it. Nothing is wrapped in try/finally, so an exception from Convert leaves the timer ticking. The importer tests and the KML export test each carry their own copy of this loop, one with a 300 ms interval, and the export test reaches into ImporterTests.All to walk controls.

I'm moving the timer into a shared static helper. It takes an Action<Form> that answers each open form and a Func<T> for the call, and it stops the timer in a finally. The recursive All walker moves there as well. This test then passes only its field-scraping lambda plus the Convert call. The ImporterTests version already uses try/finally, but it also puts an Assert.Empty inside the finally, which I move to after the call. The export test gets a lambda that returns a dummy value. I no longer need the InstrumentFormats using here. The assertions stay as they are: the error text appears among the strings the forms show, and exactly one measurement survives.